The header and inline comments in the ink annotation class mention aoak() and ymq, names that are unclear and do not match the methods the annotation classes actually call. Readers cannot follow the described write-and-notify flow. The comments should use the real method names, consistent with the sibling annotation classes.

The class header says the setters write border settings "into the aoak() dictionary and report them through ymq". The constructor comment says a null content throws "before ymq runs". In the sibling annotations the same flow is written as GetDictionary(), LoadFrom and OnPropertyChanged. So aoak() clearly means GetDictionary(). But ymq stands for two different methods: OnPropertyChanged after setter writes, and LoadFrom during construction. That makes a blind search-and-replace wrong. In the header ymq becomes OnPropertyChanged. In the constructor comment it becomes LoadFrom, because the null check happens before the dictionary is loaded. That matches the wording in ReviewAnnotation. I still need to check that this constructor really calls LoadFrom after the check.

This is a comment-only edit. Behaviour, the thrown NullReferenceException and the StringLookup key stay the same, so no test is needed beyond a clean build. The same stale names probably appear in the other annotation files, and they need the same careful reading, not a mechanical rename.